Scale validity checks in ScaleManager's next and previous scale lookups, and in FlammableModel's Scale getter, compare WorldScales values against the hard-coded integers 0 and 10000. Those bounds silently drift if the enum changes. Validity should follow the enum's own first and last markers.

Right now, when ScaleManager steps to the next or previous entry in scales, it wraps the index with modulo and then rejects the neighbour if it is at or below 0 or, after an int cast, at or above 10000, returning the current scale in that case. FlammableModel's Scale getter uses the same magic numbers to log "Some objects don't have a scale!". The problem is that 0 and 10000 are assumptions about WorldScales' underlying values. If values are renumbered or the range grows past 10000, the checks quietly accept or reject the wrong entries.

I'll compare directly against WorldScales.NONE and a WorldScales.SCALE_LAST_VALUE sentinel. Enums compare without casts, so the int casts go away. This keeps the same inclusive semantics: NONE and anything below it are invalid, and so is the sentinel and anything above it. I'd rather not add a shared helper here. Keeping the comparisons inline matches the existing style, and the FlammableModel getter changes the same way.

Before this lands, I still need to look at the enum. NONE's value should probably stay 0. SCALE_LAST_VALUE has to come after every real scale. Any other spots still using 10000 should get the same treatment.

A test should cover the boundaries. Stepping onto NONE or onto SCALE_LAST_VALUE must return the current scale unchanged. Stepping onto the highest real scale must still succeed.